Schedule-III reports are only checked for the current year in Format 1, where the balance sheet has to balance. Two other paths users depend on have no check. Running the report for the previous financial year must fill the previous-year column from that year's own trial balance. Choosing Format 3 must give the same current-year balance sheet as Format 1. If either goes wrong, the filed comparatives or the alternative layout are quietly wrong. I want both behaviours pinned against the sample company so a regression fails in tests, not in someone's statements.

The existing test drives Schedule-III for the current year and asserts that "Total assets" equals "Total equity and liabilities" on the BS sheet. It does not exercise the previous-year button or any template other than "Format 1". I now need three report runs, so I'll pull the run into one private helper instead of copying the dialog handling three times. The helper answers Yes to two prompts, opens Frm_ScheduleIIIReports from the ribbon, sets Cbo_SelectTemplates to the chosen template and clicks the button for the chosen year. It then reads the BS sheet from row 5 through UsedRange into a caption-to-amount dictionary, taking the amount from a given column: 2 for the current year, 3 for the previous year. It also asserts that one of the answered prompts contained "Year Schedule-III Reports Generated Successfully.", so a run that fails halfway can't pass.

For the previous year the hard part is a trustworthy expected value. The sample company's books begin in the current year, so the previous year closes at the opening balances. I'll query the Ledger opening balances and sum those whose parent is "Cash-in-Hand" or "Bank Accounts". I negate the sum, because the stored sign convention probably runs opposite to the report's presentation. That total should equal "Cash and cash equivalents" in column 3. I also check that the previous-year sheet balances and that total assets isn't zero. Otherwise an empty column of zeros would balance trivially.

For Format 3 I compare the whole current-year dictionary against Format 1's with Assert.Equal, which compares dictionary contents. This catches a missing line, an extra line or a different amount, not just the totals. Again I assert that total assets isn't zero so two empty results can't match. Cells with no value are skipped when reading, so blank spacer rows don't enter either dictionary. A line that is blank in one format but filled in the other still shows up as a difference.

Whether the report code itself needs fixing for these tests to pass still needs a look. The previous-year trial-balance fetch and the Format 3 template mapping are the likely places. The tests should pin the observable outcome, not how the report gets there.